The view model does not let views bind to the current document's name or to the selected document index. Renaming a document should update the app title as well. A transient negative selection should not clear the selection that bound views show.

The view model already wraps model state in properties that call NotifyOfPropertyChange, as Dirty and IsBackstageOpen do. The current document name lives only on _model, and the selected index has no public surface. I'm adding CurrentDocumentName, which reads and writes through _model.CurrentDocumentName. AppTitleCurrentDocumentName is derived from the name, so the setter raises change notifications for both properties. Otherwise the title would go stale after a rename. I'm relying on _currentSelectedIndex already existing as a field; that still needs a check.

For CurrentSelectedIndex, the setter always stores the value but only notifies when it is zero or greater. Selectors often push -1 while their items change. Announcing that would make other bound views drop their highlight, so I suppress it. The getter then returns the negative value even though nobody was told. A test should check that setting a name raises both notifications, and that setting -1 stores the value without raising a change.